When a RasGiri (interest calculation) record is edited and saved, changes to its title, description, date, day count, record count, monthly and total interest, and total sum are not persisted. Only a few fields are stored. All edited values should be saved.

The repository's mapping from the business object to the persisted entity copies only BaseDateM, Guid, Sood_Percent, TafsilGuid and SanadGuid, plus whatever follows in that block. Title, Description, DateM, DayCount, RecordCount, Sood_Mounthly, Sood_Total and Total_Sum are never assigned. As a result, a saved or updated record keeps stale or default values for all of them. The fix is to assign each missing property in the same direct, field-by-field style the method already uses. Adding a generic mapper for this one method would be out of proportion.

I should check that the destination entity really declares these properties with the same names and compatible types. Sood_Mounthly is misspelled, but it has to match the existing member names. The detail or child collection mapping, if there is one, should stay as it is. A test should build a RasGiri business object with every scalar field set, save it, reload it, and assert that each value round-trips, especially the eight now being copied.